Several variable and method names around the game code don't say what they hold. In the crafting menu, a method named like a yes/no check actually returns the base the player stands in. A local called playerObj actually holds a position. Similar misleading names show up in agent movement, the console timer, camp signs, seed info and crafting drops. Rename them so the code reads truthfully, with no change in behaviour.

In CraftingMenu, isPlayerInBase reads like a boolean query, but it returns a BuildingBase. It scans FindObjectsOfType<BuildingBase>() and returns the first base whose radius strictly contains the player, or null otherwise. IsCraftingAvailable stores the result in currentBase and checks it for null, so FindPlayerBase describes it better. In both that method and CanStillCraft, the local playerObj is a Vector3 taken from PlayerController.instance.transform.position, so it should be called playerPos. The comparisons stay exactly as they are: strict less-than against radius when finding the base, and greater-than when checking whether the player left the camp. That means a player exactly on the boundary still behaves as before. I'm renaming rather than turning the method into a bool, because the caller needs the base itself.

The same cleanup applies elsewhere. In AgentController, playerNearby becomes playerFarEnough, which lets the apologetic comment shrink. In ConsoleManager, minutes becomes seconds and its comment goes, and slot becomes package. In BaseInteraction, move becomes showSign. In CharacterMenu, food becomes seed. In BuiltItem, para becomes requiredItem. The method is private, but I still need to search for other callers of isPlayerInBase. The best check is that crafting and the notifications behave the same as before.